In the scene that the Cameras builder generates, the camera setup code fails to find the input/camera manager when the cameras wake, so they are never registered with it. The generated scene should create things in an order that lets the cameras find and register with that manager on startup.

Right now Cameras() creates "Main Camera" first, then the UI camera, and only at the end creates the "Input" root with CamerasManager and MouseDispatcher. Both cameras carry CameraInitializator, which probably looks up CamerasManager when it wakes. When the scene is built or loaded, the cameras exist before the manager, so that lookup comes back empty. Adding components at build time probably fires Awake immediately, and at load time objects usually wake in hierarchy order, so the order the roots are created decides the outcome either way.

The smallest fix is to create the "Input" root first in Cameras() and leave a comment saying why the order matters. The other route is to make CameraInitializator defer its lookup to Start or retry it. That is more robust, but it touches runtime code, and I want to keep this a scene-building fix. The rest of Cameras() stays as it is: the main camera's tag, its position, the UI camera's cullingMask and depth, and the UI camera reference assignment. A test should build the scene and check that both cameras end up registered with CamerasManager.